The menu button hooks its action to the localization manager's asset-bundle-loaded event by spelling out the delegate type from the editor-side manager class. That ties the button to that type name, which is awkward if the event's delegate type moves or changes. The button should subscribe and unsubscribe without naming it, behaving the same.

Right now MenuActionButton adds and removes RealAction on LocalizationManager.locaManager.OnAssetBundleLoaded by wrapping it in an explicit LocaManagerEdit.AfterAssetBundleLoaded. The event's own type is probably being reworked alongside this, so naming that delegate here is fragile and mostly noise. Writing the method group directly lets the compiler infer whatever delegate the event declares. I prefer that over swapping in a new explicit type name, which would only move the coupling. RealAction's signature still has to match the event's delegate; I need to check that against the manager's declaration.

Behaviour must not change. Removal still works, because delegates built from the same method on the same instance compare equal. So when RealAction runs with openSpeechPkgBefore set, it takes itself off, as the comment says. A test should press the button, fire the load event, and check that RealAction runs exactly once. Firing the event again must not run it again.